The Tls13DowngradeRequiredException source, like several other TLS 1.3 files, imports Rebex.Net.Tls13.TlsUtils under the meaningless alias mqvco. Calls such as mqvco.ToDescriptionString hide where the helper lives, which slows review. The alias should read as the type it names, and the rename should be consistent across the files that share it.

The exception's constructor builds its message by formatting TLS13_DOWNGRADE_REQUIRED_ERROR with GetRoleName(endPointRole) and the requested version's description, which it gets through mqvco.ToDescriptionString. The alias mqvco points at Rebex.Net.Tls13.TlsUtils, but nothing in the name says so. Other files use the same alias for IsSupportedVersion, ToString, ToKeyAlgorithm and ToAlertDescription. Some also carry equally unclear aliases for the key-share extension types, AeadAdditionalData and AuthTag.

I'll rename the alias to TlsUtils, the type's own simple name, and update each call site. This is safer than removing the alias in favour of a namespace import, because this file may also see other types named TlsUtils, and keeping the alias keeps the binding exact. The change is purely lexical, so behaviour and message text stay the same. I should rename the alias in the same way in every file that declares it, and probably search for any remaining uses. A build is the main check. An existing test that asserts the downgrade message text would also confirm the string is unchanged.